When a workbook connection uses a SQL login rather than Windows authentication, the connection editor drops the user name. Reading the connection leaves the User field empty. Writing it back produces an OLE DB string with no User ID, so the connection no longer says who logs in. A SQL login should keep its User ID through a read and write, for Native Client and for the other SQL providers.

Writing the connection string builds a fresh OLE DB string from the fields. For Native Client providers it sets Server, Database and Trusted_Connection. In the default branch it sets Data Source and Initial Catalog, plus Integrated Security=SSPI when TrustedConnection is true. Reading strips the prefix, parses into sb and fills Server, Database and TrustedConnection. User is never read or written, so a SQL login loses its user on the round trip.

The fix writes sb["User ID"] = User only when the connection is not trusted and User is non-empty. With integrated security a leftover User ID would be wrong and confusing. An empty value should leave out the key rather than write an empty one. ACE and Jet use only Data Source, so they get nothing. On read, User comes from getsbkey("User ID"). That key name is the same for both provider kinds, so one lookup covers both. It probably returns empty when the key is absent, which still needs a check. Passwords stay out of scope here. I should also update the header comment. A test should pin down that a Native Client string and an SQLOLEDB-style string with User ID keep it through a read and write. It should also check that a trusted connection writes no User ID even when User is set.